PoltergeistAI fails to compile. Its partial-class files refer to transit modes, behaviour states and lunge phases by names that do not agree with each other. The class needs one consistent set of names so that it builds again and every part reads the same shared values.

In the animation-flags snapshot of PoltergeistAI, Transit compares `_transit.Value.Mode` against `PassengerTransitMode.None`. Lunging compares `_lungeNet.Value.Phase` against a bare `Inert`. Other partial files use `TransitMode.Idle`, `BodyMode.Local`, `BehaviourState.Targeting` and `LungePhase.None` for the same concepts. The class needs one vocabulary. I am defining a `State` enum and a `TransitMode` byte-constant class (None, Wall, Hidden, Cross) beside the existing State* constants, and pointing every reference at those.

For this snapshot, Transit becomes a comparison with `TransitMode.None`. Lunging casts `PassengerLungePhase.None` to byte, the same form the other file's special-animation check uses. That keeps the lunge check tied to a real enum value and not to an unexplained identifier. Transit.Mode is still 0 for "local", so behaviour should not change. I should probably check that the byte value of `PassengerLungePhase.None` matches what the lunge routine publishes. A test should pin down that the Transit and Lunging flags are false while idle, and true while in wall transit or mid-lunge.